Board posts are searched by a stored plain-text copy of their HTML content, and that copy can be missing or out of date. We need a tool run that rebuilds the search text of every board post from its content, so board search finds the right posts.

The stored-procedure wrapper class in StgBase has no call that reads all board posts, and none that writes a post's search text. The wrappers that do exist all follow one pattern. Each is static, marked NoInlining and SqlCommandMethod(StoredProcedure), builds its command with SqlCommandGenerator.GenerateCommand, and takes the connection, plus the transaction where there is one, as NonCommandParameter. So I add McBoardThreadSelectAll, which fills a DataSet named "McBoardThread". I also add McBoardThreadUpdateSearchText, which takes btId and searchText and binds the transaction only when it is not null. The parameter names probably have to match the stored procedure's parameters, so those procedures still need a look.

The etctools Board tool calls these wrappers. It strips script and style blocks and tags, decodes entities, and collapses white space. A test should check that bt_id and bt_content come back in the select. It should also check that the update changes only the row for the given id.